Some service events are raised on a thread-pool thread. In those events the subscriber list is checked on the raising thread but read again only when the work item runs. A listener that unsubscribes in that gap can turn the delayed read into a null call on a pool thread, outside any catch, and take the app down. Tests that subscribe briefly and then detach hit this gap. Raising an event must never fail because a listener has just left.

Right now FireAppCriticalIssue and FireSubscribeExpired check mOnAppCriticalIssue or mOnSubscribeExpired against null. The lambda they queue then reads the same field again when it runs. The comment above the queueing call already admits the field may have changed by then. If the last handler is removed in between, DynamicInvoke runs on null. The try/catch only wraps QueueUserWorkItem, so that exception is thrown on the pool thread and nothing here handles it. It probably ends the process. The same pattern shows up in the other services' Fire methods (OnUserLogIn, OnUserLogOut, OnSubscribeLoaded, OnSubscriptionChanged).

The fix is to copy the delegate into a local once, null-check the local, and let the lambda capture the local. The subscriber set is then fixed at raise time. A handler that unsubscribes afterwards may still get this one notification, which is the usual .NET event semantics and seems better than locking around each invocation. With the local in place, the now-false comment goes away.

While I'm in this file, the disconnect handler should pass args.Entry itself to ReconnectAutomatically instead of only its Id, so that method's signature has to follow. Separately, the ReportTicket failure path should also fill the error out parameter, as the other calls do.

A test should subscribe to OnAppCriticalIssue, cause an issue, and unsubscribe right away. It should check that the process survives, and also that a handler present at raise time receives the event.